After a stunt, when the server's bag update takes the last of the chosen stunt stones, pressing OK on the result panel to continue neither asks for more nor explains why. The player should be told the stone is lacking, and no request should go out.

The refresh code resets m_lackCurrencyId to 0 and then returns early when m_doc.GetSelectItem() gives null. Once the server's update takes the last stones, the selected item has probably left the bag, so that call returns null. The lack id then stays 0, and the continue path has nothing to report, whatever it ends up doing. The fix I want is this: when the selected item is null, record m_doc.SelectItemId as the lacking id before returning. I keep the existing null and itemConf guard as it is. The id is still known even though the item is gone, so the usual "not enough" tip can name the right stone. I don't special-case the button itself.

In the existing test, I lower the stone count set before the second stunt from 5 to 4, so the server's update after that stunt leaves none. Then the test presses Bottom/BtnOK on the result panel. It should pin down three things: the request count stays at sent + 2, exactly one system tip is added, and that tip reads "Not enough Blaze Stunt Stone."